On the HRMS edit forms, a password field is rendered with its stored value placed in the page, so the existing password reaches the browser. The password should no longer appear in the page, and saving a form without typing a new password should keep the current one.

Right now, in the PasswordBox case of the control-building switch, I create a TextBox in Password mode and set its "value" attribute to fieldvalue.Value, so the stored password is written into the HTML. I want to stop emitting that attribute. The catch is the save path. The loop over positionfields calls GetValue for each field and adds a FieldValue. With the box now blank by default, an untouched password box returns an empty string, and that would overwrite the stored password with blank.

So in that loop I skip any PasswordBox field whose value converts to "" and add no FieldValue for it. The save then probably leaves the column alone, though I still need to check how the consumer of values builds its update. One trade-off: a user can no longer clear a password to empty through this form. Tests should confirm the rendered page has no value on the password input, that saving with the box blank keeps the stored password, and that a typed password is saved.